Cancelling a download does not end cleanly today. A single download started without a cancellation token keeps running after the user cancels. In a bulk run, downloads cancelled because the run itself is ending are reported a second time as failures. Writing a medium also copies the setup program from the wrong place: it looks for a "MediaInstaller" folder next to the engine, but the engine now runs inside the installer. A cancel should end as a cancel, with nothing left behind, and the engine should go on serving requests. The written medium should carry a clean installer, without the content this stage added.

I start with `CancelAsync`. It calls `_cts.Cancel()` and `_downloader.CancelAsync()` only when `_cts` is not null, and then always calls `Cleanup`. A download started without a token therefore never has its downloader told to stop. `Cleanup` runs while the transfer carries on, so the request never ends as cancelled and the engine may stay busy. I want the token cancelled when one exists, the downloader cancelled every time, and `Cleanup` last. I should check that `_downloader` is always set by the time `CancelAsync` can be reached.

The completion handler has two outcomes: success or failure. Success queues the item for the package manager. Anything else sets `InstallStatus.Error` and clears the flag that stops both worker loops. When the run ends, it cancels the in-flight downloads, and each one then comes back through that failure path. The item is marked as an error and the run is stopped again. I would rather narrow the failure branch so a `Cancel` result is left alone than add a separate cancel branch, because the cancel has already been handled by whoever cancelled. Whether a cancelled item needs some other status here still needs a look, since this branch no longer touches it.

The setup copy calls `DirectoryCopy` on `GetAssemblyDirectory()/MediaInstaller`. Now that the engine itself lives in the installer folder, the source has to be the assembly directory. A plain recursive copy would also carry what the stage added. That is the medium's item list, the `IMGPKG`-prefixed files, and the `images`, `data` and `metadata` folders. So I copy the top-level files myself, skipping `IMGPKG*`. I pass every other subfolder through `DirectoryCopy`. Name matching is case-insensitive. Files are copied without overwrite, as `DirectoryCopy` already does, and this stays inside the existing try. The single files that follow still overwrite.

The engine side has to follow the same rule: a cancel is not a finished download. It should answer with `IPCStatus.Error` and the `Cancel` reason, and close the row with a last report whose status is `Cancel`. The view model should stop the progress display for a single download that errored. A test should pin down several things after a cancel. The request should end with the `Cancel` reason, and the row's final report should have stage `None` and status `Cancel`. The downloads folder should be empty. A following model-list request should still be answered.